When a zombie is caught by the Deadly Spinner, the kill is credited again for every limb that touches the spinner, so the trap's score is inflated. Each contact also attaches a stray joint. One kill should give one score credit and the normal kill cash.

Right now every limb trigger runs the whole block in Carousel. It adds one FixedJoint and sets autoConfigureConnectedAnchor through GetComponent<FixedJoint>(), which returns the first joint on the spinner, not necessarily the new one. Then it adds a second FixedJoint with the limb's Rigidbody as connectedBody. That leaves an extra joint with no connected body on every contact, which probably pins the spinner to the world. It also calls SetScoreForEnemy(null, "Deadly Spinner") once per limb, so one zombie is credited several times.

I will keep the reference from a single AddComponent call, configure it and connect it, so each limb gets exactly one joint. For the score, v_AIController already exposes setScoreForKilledZombie. I will guard the credit on it instead of tracking limbs myself, so only the first limb credits the kill. ZombieDead's OnDisable now reads the same flag to decide whether cash and drops are paid, so the credit has to happen at least once for the kill to pay out.

A test should place a zombie on the spinner and check three things: zombieKilled is 1, the "Deadly Spinner" survivalScore equals that zombie's scoreForKill, and the player's cash rises once the zombie is gone.